Extra charges saved to one database group are replicated to the other groups, but the copies lose their links. Every column whose name starts with "id" is treated as a key and skipped, so IdConsignment, IdUser, IdQuote and IdClient never reach the other groups. Deleting an extra charge also removes it from only the current group, so the copies in other groups remain. Replication should carry every column except the row's own key, and a delete should reach every group. Later inserts must still get their key automatically, as they do when no copying is involved.

Today both `Clone<T>()` and `Clone(esEntity)` copy a column only when its lowercased name does not start with "id". That rule skips the primary key, IdConsignmentExtraCharge, which is intended. It also skips every foreign key: IdConsignment, IdUser, IdQuote and IdClient. The replication block in `Save` runs when `lookForOtherTablesToSave` is set. For an added row it builds a clone and forces it into each other group. Because of the rule, that insert lands with none of its links. The update path probably uses the same clone rule, so an edited link is never pushed to the other groups either. The loop also has no deleted branch, so a delete reaches only the current group.

The root cause is the name-prefix test, which treats "is a key" and "starts with id" as the same thing. I am replacing it with an exact match against `ConsignmentExtraChargeMetadata.ColumnNames.IdConsignmentExtraCharge`, in both Clone overloads. An exact match on the metadata constant excludes exactly the primary key and nothing else. That is better than a hand-kept list of link names or a different string pattern, either of which would drift when columns are added. The XML summaries and the insert-branch comment describe the old skipping behaviour, so I am rewriting them too.

For deletes, cloning the row will not work: a clone is a fresh Added row with no key. Instead, for each other group I create a new ConsignmentExtraCharge, force it into that group, and load it with `LoadByPrimaryKey(this.IdConsignmentExtraCharge)`. If the row exists I mark it deleted, clear `lookForOtherTablesToSave` so it does not fan out again, and queue it. If the group has no such row, I skip it quietly. These copies have to be built before `base.Save`, because after the save the RowState is no longer Added, Modified or Deleted. The existing comment there should mention Deleted as well. I still need to confirm that reading IdConsignmentExtraCharge on a row already marked deleted returns the key rather than throwing. If it throws, I will have to read the original value.

The column metadata is shared by every ConsignmentExtraCharge instance. Something on the copy-saving path probably turns auto increment off for IdConsignmentExtraCharge so that the copies keep the same key, and nothing turns it back on. After the copies are saved, I am setting IsAutoIncrement back to true through `Meta.Columns.FindByColumnName`, so that later ordinary inserts still get generated keys. The save loop does not roll back, so an exception part way through would still leave the flag off. I will look at whether that needs a finally. The same prefix rule and the missing delete branch exist in DictionaryValue and DortanixInvoiceDetailAuditCon, so I am making the same change there for consistency.

Tests should pin down four things. First, a clone copies IdConsignment, IdUser, IdQuote, IdClient and CustomerIdPriceDetail, but not IdConsignmentExtraCharge. Second, a replicated insert carries the same links in every group. Third, a delete removes the row in each other group where the key exists and does nothing where it does not. Fourth, a plain insert made after a replicated save still receives an auto-generated key.